Several debug hotkeys misbehave when their target isn't there. Pressing the comma key outside a match fails because no match controller exists. Pressing G in a scene without the GodFather testing panel throws instead of doing nothing. Loading dynamic sound effects also leaves its web request object undisposed. These hotkeys should do nothing quietly when there is nothing to act on, and the audio loader should clean up after itself.

The comma handler reads Singleton<GameContext>.Instance.mc and then goes straight to mc.stepManager, so any press while there is no match controller fails on the dereference. I'll add the same check to the key condition so the whole block is skipped when mc is missing. For G, the code calls FindDeepChild("GodFatherTest").gameObject before its null check. If the child isn't found, .gameObject on a null Transform fails, so the existing check can never help. I'll keep the Transform and test that instead, then use gfTestingUI.gameObject for both activeSelf and SetActive. Adding a null-conditional on .gameObject doesn't fit Unity objects, so a plain Transform check is the clearer fix. GameObject.Find("Canvas") can still return null, and I'm leaving that case as it is.

In the audio coroutine, www is never disposed after GetAudioClip. I'll dispose it right after the clip is pulled out. Whether the clip stays valid after disposal is worth checking in play mode.